An oven PC can now run two lanes, each reporting a different oven, but the stored record of which oven a PC reports on holds only a single oven name. We need each lane's oven kept separately, with older records that hold a plain name still read as the oven of lane 0, so existing data keeps working.

The PC's current oven info is a single string per computer, so setting it for one lane would overwrite the other. I'm storing a compact JSON array indexed by lane instead, and I'm keeping it inside the existing string field rather than adding a column. Any value that, after trimming leading whitespace, doesn't start with "[" is taken as a legacy plain name and wrapped as lane 0. Writing to a lane beyond the current length pads the missing lanes with empty strings. Reading a lane with nothing stored returns null rather than throwing. A null or empty input is an empty array.

The new helper lives in the utility project, so this test file needs a using for GARDANIXUtility. The test pins down four things: building from a plain name and writing lane 1 produces the exact compact array text. Reading lane 1 back works. Overwriting lane 0 leaves lane 1 intact. Asking for lane 1 of a legacy plain name gives null. The callers that read and write this field still need a look to switch to the helper.